The clash tests never cover a solid that has had a hole drilled through it. A pin passing through a drilled plate should report a clash only when the pin is wider than the hole. Without a test for this, a regression in how clash detection handles drilled holes could go unnoticed.

The existing tests in this class call ClashEngine.CheckClash on plain solids such as overlapping or distant boxes, checking both the boolean result and where the reported point lies. None of them uses a solid that Drill.DrillHole has modified, so the inner cylindrical faces a hole creates are never exercised. I want a theory that builds a plate with the existing Box helper and drills a radius-10 hole through it. It then sweeps a circular face along Z into a pin that starts below the plate and ends above it. With radius 8 the pin passes through cleanly, and with radius 12 it cuts into the hole wall.

The test should also assert that DrillHole succeeds, so that a failed drill cannot make the no-clash case pass for the wrong reason. It should call CheckClash in both argument orders, because the check may not be symmetric. I will not assert the clash point here, since where the contact lands on a cylinder is less clear-cut than with boxes. A small console program that demonstrates the same plate-and-pin scenario goes with this.